In the multi-orders window, the "End of Day" (cancel/end parent) context menu item does not let the operator choose between simply cancelling the selected parent order and rejecting it with a written reason. Operators need a prompt naming the parent order's ID that offers cancel, reject-with-reason, or close. Then rejections carry an explanation and a cancel is not fired straight away.

Right now the form has a cancel path through CancelOrderToolStripMenuItem_Click, a SendRejection routine that takes an order ID and a reason, and a cancel/reject panel, PnlCancelReject, that is hidden elsewhere. Nothing ties the "End of Day" menu entry to a choice between these. I want EndOfDayToolStripMenuItem_Click to open a dedicated panel, PnlRejectOrCancelParent. Its label reads "Reject or Cancel Parent Order # <ID> ?". It clears txtRejectOrderReason, and it is brought to the front so it sits over the grid. I reuse the existing handlers and don't write new cancel logic. The cancel button hides the panel and calls CancelOrderToolStripMenuItem_Click(Nothing, Nothing). That handler probably reads Selected_Row itself and ignores sender, but I should check. The reject button hides the panel and passes the ID and the typed reason to SendRejection. The close button only hides it.

On edge cases: both the menu handler and the reject handler exit early when Selected_Row is Nothing, because the selection may change or clear while the panel is open. An empty reason is still sent as is. I'm not adding a check for that here. The panel, the label, the text box and the three buttons all need to exist in the designer. A test should confirm that the label shows the selected ID, that the reason is cleared each time the panel opens, and that each button hides the panel and sends only its own action.